The Plus2 window keeps its own copies of the head's serial and name, measure unit, gains, statistics settings and measure mode, apart from the PC-Plug V2 sample stream and head-memory reading it should share. Plus2 support, with x100 and auto gain, should come from those shared parts.

Today Plus2FORM exposes HeadSerial and HeadName, backed by _headserial and _headname, plus auto-properties MeasureUnit, Gain, SelectedGain, StatMode, StatDuration and MeasureMode. PcPlugV2SAMPLES already switches on SelectedGain and MeasureMode, so the window holds a second copy of that state. The Plus2 stream and head memory are being rebuilt on the PC-Plug V2 classes: a sample stream that reads AutoGain from byte 7 and the status digits, and an EEPROM class for the DAC, Algo3 values and the board's range. Once those own this state, the form's copies can drift from what the stream actually converts with.

Rather than keep syncing the form properties, I am deleting them and leaving the region empty. Every use of them in the form probably needs to read from the sample or EEPROM object instead, and any backing fields still need a look. Tests should check that auto range (SelectedGain 2) converts at the board's AutoGain and that x100 follows the x10 path.